In the text style control's pre-render code, the local variable that holds the generated script tag is called csPosCtrl. The name suggests something to do with a position control and says nothing about its contents, which confuses anyone reading or debugging the script emission. It should get a name that describes what it holds. Behaviour must not change.

Right now the method builds a complete script element with String.Format. It has the CDATA wrapper and the constructor call that creates a Talbenor.UI.Admin.Styles.TextStyleControl object under the Talbenor.UI.Admin namespace. That string goes into csPosCtrl. The method passes it to RenderJavascript, and if that returns false and no block is registered yet under typeof(ControlBase) and this.ID, it passes it to Page.ClientScript.RegisterClientScriptBlock. The "PosCtrl" part of the name is unclear and does not match this control, so it misleads the reader. I'm renaming it to scriptBlock, which says what the string is and matches the API it is handed to.

This is only a rename of a local variable, so I change its declaration and its two uses and nothing else. The format string, the RenderJavascript call, the IsClientScriptBlockRegistered guard and the registration key all stay the same. Other controls may use the same name, but their code is out of scope. A test should confirm that the emitted markup and the registration key are exactly the same as before for a control with a given ID.